The internal receipt form (Interna_prijemnica) depends on namespaces and libraries it does not use, including the iTextSharp PDF library, and keeps its own "UIP" header mark. It should build without those dependencies and rely on the shared document marks instead.

Today the form imports RMPCSharpMySql.Komponente, iTextSharp.text, iTextSharp.text.pdf, RMPCSharpMySql.NorrevexUtil.Padezi and rmpc_csharp_mysql.KonektovanjeUBazu. It also declares a public static OZNAKA_U_ZAGLAVLJU set to "UIP". As far as I can tell, the form's body needs none of these imports. Each one still ties the project to an assembly or namespace that has to resolve, so dropping them reduces what the build depends on. The delivery note form gets the same cleanup of PdfCreator, Main and Other. The printing here goes through Crystal Reports and NorrevexUtil.Stampe, and I keep those usings.

The "UIP" field is harder. The internal documents reserve the receiving warehouse's costing number under the retail Kalkulacija mark "U". So this form's own mark is probably dead weight, or it invites someone to stamp headers with the wrong mark. Before I delete it, I have to search the solution for any reference to Interna_prijemnica.OZNAKA_U_ZAGLAVLJU. Any stored procedure or query that filters zaglavlje.Opis on "UIP" also needs a look. The test to pin down is that the project compiles, and that a saved internal receipt still reserves and shows the correct costing number.